The file manager component still carries some cruft in two places. The default branch of the directory listing uses a vague variable name, `temp`, and redundant parentheses around its LINQ queries. The file-name sanitizing step wraps a one-line lambda in a block body with an explicit return. This is a readability cleanup only, and the behaviour must stay exactly the same.

In the listing method's default case, the code builds a list named `temp`. It adds the folders from `Directory.EnumerateDirectories(_root + path)` first, then the files from `Directory.EnumerateFiles`, and maps each entry to a `FileInformation` with `FilePath` trimmed by `_root.Length`. Each query sits inside an extra pair of parentheses, which `AddRange` does not need. I'll rename the list to `children`, since it holds the direct entries of the path. I'll also drop the extra parentheses. The folders-first order, the substring logic and the `Task.FromResult` return stay as they are.

In the write path, the `Select` over the delimiter-split segments uses a statement lambda that just returns `RemoveInvalidFileCharacters(s, invalidChars)`. An expression lambda says the same thing more directly. The join with `Delimiter` and the `Directory.CreateDirectory` call on the parent stay the same.

I'm not extracting a helper or reworking the LINQ style, because that would widen a purely cosmetic edit. Existing tests for listing order and sanitized paths should pass unchanged. If none exist, a test should pin down that folders come before files and that invalid characters are stripped per segment while separators are kept.